The maintenance-mode controller does not handle failures well. If scheduling maintenance for Windows computers or managing an existing schedule fails, for example because SCOM is unreachable or the schedule cannot be found, the user gets an unhandled error page instead of the usual result panel. If a SCOM lookup throws while the user is being impersonated, the request stays under the user's identity. A client address with no reverse DNS entry breaks the instant-maintenance flow. I want each of these cases to come back as a readable error in the normal partial view, with the displayed computer name shown as plain text.

Right now `Windows(MMObjects computer)` calls `MMObjects.DoMaintenance` and then `Core.CreateEventLog`, with nothing around either call. Any exception from the SCOM or Task Scheduler side goes straight out of the action, and the user never sees `_InstallLoading`. `Manage` has the same problem with `MMSchedule.ModifySchedule` and `ModifyScheduleMM`, which it picks based on `SiteGlobal.MaintenanceMode`. Both actions already return a `ProcessResult` that has `Message` and `Successful`. The simplest fix is to wrap the work in a try/catch and, on failure, set `Message` to "<b>Error:</b> " plus the exception message and set `Successful` to false. I'm putting the event log call inside the try on purpose, so a failed schedule or edit is not logged as "created" or "edited".

The listing actions impersonate the signed-in user through `WindowsIdentity.Impersonate()`, call `ScomObjects.GetWindowsComputers`, `GetUnixComputers`, `GetGroups`, `GetClasses` or `GetClassObjects(id)`, and then call `impersonationContext.Undo()` on the next line. If the SCOM call throws, `Undo` is never reached and the thread keeps the user's token for the rest of that request. Putting the call in try/finally with `Undo` in the finally fixes this without changing what these actions return. I considered a `using` block on the context. I'm staying with the explicit `Undo` to match the existing code, and the same pattern is going into the other controller with the same impersonation code. In the model, the `ManagementGroup` and `TaskService` instances are being disposed with `using` declarations in the same sweep. That doesn't affect this controller directly, but it is part of the same cleanup.

The instant-maintenance paths take the caller's name from `Request.UserHostAddress` and pass it to `Dns.GetHostEntry(ip).HostName`. When there is no reverse record, that throws a `SocketException`. The surrounding catch then probably reports the computer as "not found in SCOM" with an empty name, which is misleading. I'll catch only `SocketException` around the lookup and fall back to the IP string. SCOM may still not know the machine by its address. In that case the existing "not found" message now at least names something the user recognises. I'm catching the specific exception, not everything, so that unrelated failures still take the existing path.

The same error message puts `computerName` straight into HTML that the partial view renders. Now that the name can come from DNS or be the raw address, I'll pass it through `HttpUtility.HtmlEncode`. That way it always appears as literal text, and the surrounding `<b>` markup still works. Both copies of this branch need the same treatment, the nested one and the outer one.

The exception message in the new catch blocks is not encoded. That matches how other messages in this class are built, and I'm leaving it as is for now.

For tests, these cases are worth pinning down:
- When `DoMaintenance` throws, `Windows` returns `_InstallLoading` with `Successful` false and a message that starts with "<b>Error:</b>", and no event log entry is written.
- `Manage` behaves the same way in both maintenance modes when the schedule ID is bad.
- A client address with no reverse entry produces a message that contains the IP, not an empty name.
- A name containing angle brackets comes back encoded.

The impersonation fix is harder to check under Mono, where the test site uses a `GenericPrincipal`. It probably needs a look to see whether the cast to `WindowsIdentity` is even reached there.